Local variables across the list-view code carry numbered or placeholder names such as colonne2, col1, cur1, parent1 and r1. They say nothing about what they hold and make the code harder to read. I want them renamed to descriptive French names, with behaviour unchanged.

In the mouse-move path, the loop that finds the column under the cursor names its variable colonne2. It walks Bl._Columns, starting Elargi at minus the bhScrollBar value. When pt.X falls in [Elargi, Elargi + Width) it records the column Index in cla and repaints only if cla differs from Bl.PreColSelect and donneeTotal is not null. Otherwise it adds the width and moves on. The "2" suffix suggests a sibling variable that does not exist here. I am renaming it to colonne so it matches the same cleanup elsewhere: col1 becomes colonne, cur1 curseur, parent1 racine, r1 motif, d1 nombre.

This is a pure rename, so the loop bounds, break, and the trailing reset of _PreColSelect to -1 must stay identical. The one risk is a name clash with another local called colonne in the same enclosing scope. I still need to check that before building. Existing hover and total-repaint behaviour is the test. Nothing new needs pinning down beyond that the project compiles.